Form1 is split across several partial-class files, and some fields such as psatis are declared in more than one part, which probably stops the project from building. Each member should be declared once, with dead using directives dropped, without changing how the sales screen behaves.

This part of Form1 declares four public statics: psatis, yazarkasakapali, calleridmus and unvan. Another part of the same partial class also declares psatis, along with FilePath. The C# compiler rejects a member name defined twice across parts of one class. The comment in Form1_Load says yazarkasakapali turns the cash register off for this window only, which does not fit a static shared by every Form1. So I drop all four here rather than rename them, and I also drop the psatis and FilePath copy in the other part. I still need to check that each name that is used keeps exactly one declaration elsewhere, with the scope the code expects.

While I'm here, I remove usings that nothing references, such as Grid.ViewInfo and XtraPrinting, and similar ones in sibling files. A clean build is the real check. Beyond that, I should confirm that a sale still fills psatis and that the caller-ID customer name still reaches the form.